When the extra-field captions are loaded for a property, stored captions are placed onto the grid's two placeholder rows (IsExist1 and StrSubject) by position, not by field name. If only one caption is stored, or the query returns them in a different order, a caption can show up on the wrong field. Saving then writes it back under the wrong ID or field. Each stored caption should fill the row for its own field.

Right now the grid is cleared and two placeholder rows with ID -1 are added: IsExist1 first, then StrSubject. Then row i of the DataTable from GetTypesExtraFieldCaptionByFieldAndPropID overwrites grid row i. Nothing checks that the field names match. If the query returns StrSubject before IsExist1, or returns only StrSubject, the rows swap or StrSubject's data lands on the first row and replaces IsExist1. The other row then keeps -1, and SaveTypesExtraFieldCaption probably treats it as new.

I'll match on field name instead. For each stored caption, I look for the grid row whose "Field" cell equals that caption's Field and set its values there. The grid only ever has two rows, so a nested loop is fine. It is also simpler than ordering the query or building a lookup. If a field has no stored caption, its placeholder stays at -1 with an empty caption, which is the behaviour the comment describes. A test should cover a single stored StrSubject caption and a reversed result order, and check that each caption ends up on its own row.